Dragging an item within the quick-start program list does not reorder it. The item stays where it was, and only whatever order the list already has gets saved. Dropping an item onto another should move it into that item's place, and the new order should survive a restart.

Right now lvwQuickStart_ItemDrag only sets lvwItemDra to true. On mouse-up, the else branch calls UpDateQuickStartData and ProgramListModeInitialization, so it persists the list as it already stands. Nothing ever moves the dragged item. The old test hid this because it reordered Host.Items by hand before raising mouse-up. The fix is to remember which item is being dragged by storing e.Item in a new field when the drag starts. At mouse-up I look up the item under the pointer with GetItemAt(e.X, e.Y). Then I take the target's Index, remove the dragged item, and insert it at that index.

I read the index before the removal, so the result differs by direction. Dragging downward lands the item just after the target, and dragging upward lands it in the target's slot. Dropping on empty space or on the item itself leaves the order alone, but it is still saved. I chose this approach over full DoDragDrop plumbing because the existing mouse-up path already handles saving.

The test should raise OnItemDrag and OnMouseUp on the real ListView, dropping the last item onto the first one's bounds. It should then check that the order rotates and that it holds across Restart.